The display-simulator border/shadow generator still depends on the old FENVAVEL library for drawing types, data types and logging. That library is being retired across the controls project in favour of the Vista and FenvoRix libraries, which now provide the drawing primitives, the shared data types, the system-manager drawing data and trace logging. Until this file moves too, the project cannot drop its FENVAVEL reference. The generator should behave exactly as it does now: same images, same warning texts, same null-on-failure result. Only the libraries it depends on should change.

The generator currently imports FENVAVEL.Data and FENVAVEL.Drawing. It aliases Point and Stretch to the FENVAVEL.Drawing versions and writes every warning through FENVAVEL.Logging.TraceQueue.Warn. GenerateAndSaveFile returns a FENVAVEL.Drawing.DrawingData. The shadow colour is built with FENVAVEL.Drawing.Color.FromArgb from the keyframe's ShadowRed, ShadowGreen and ShadowBlue. Sibling files in the controls project are being moved in the same sweep. Their FENVAVEL.Data enums become FenvoRix types, their logging goes through Vista.Diagnostics.TraceQueue, and SystemManagerClient becomes SystemMgrClient from Vista.SystemManager.Net. This file has to follow, or the old assembly stays referenced.

The mapping is mostly mechanical. FENVAVEL.Data becomes FenvoRix. FENVAVEL.Drawing becomes Vista.Drawing. FENVAVEL.Logging.TraceQueue becomes Vista.Diagnostics.TraceQueue. The one that needs care is DrawingData. It now lives in Vista.SystemManager rather than in a drawing namespace, so the return type of GenerateAndSaveFile becomes Vista.SystemManager.DrawingData. That is a change to a public signature. Every caller that stores the result needs a look to make sure it expects the new type and not a leftover FENVAVEL one.

I keep the existing style of the file instead of adding more using directives. The Point and Stretch aliases stay, only retargeted to Vista.Drawing. This file also imports System.Windows and System.Windows.Media, which have their own Point and Stretch, so a bare name would be ambiguous. For the same reason Color stays fully qualified as Vista.Drawing.Color. System.Windows.Media.Color is in scope, and an unqualified Color would either fail to compile or pick the WPF type. The Rect and Size aliases to System.Windows are unaffected. The warning calls are likewise written with the full Vista.Diagnostics prefix rather than an import. That matches how they read today and how the other migrated files write them.

The WpfControls.Extensions import can probably go. Whatever extension methods this file relied on from it should now come from Vista.Extensions, which is already imported. I need a compile to confirm nothing resolves silently to a different overload. A related risk is ambiguity: FenvoRix and Vista.Drawing are now both imported, so any simple type name that exists in both namespaces will no longer bind. A clean build of this file is the real check. FenvoRix already appears in the import list, so adding it again only adds a redundant directive, not a new dependency.

Behaviour has to stay the same in the failure paths. Each catch still logs its existing message, such as "Exception generating border image file: " or "Exception loading bitmap border image: ". Each still returns false, or null in GenerateAndSaveFile. The STA worker still releases the waiting caller on failure. The size-limit warnings still format either "size of WxH" or "size pixels of N". Only the logging sink's namespace changes. The drawing settings assignments (ShadowOffset, ShadowSize, ShadowSoftness scaled by parameters.Scale) are untouched apart from the types they are written with.

For tests, I want to pin down three things. First, GenerateAndSaveFile returns non-null Vista.SystemManager.DrawingData for valid parameters, and writes the PNG only when targetFile is non-empty. Second, when a keyframe has a shadow and TitleOnly is false, the shadow colour on the settings carries the keyframe's RGB values. Third, a forced exception yields null and a warning through the new TraceQueue. Beyond that, the project has to build with the FENVAVEL reference removed, which is the point of the exercise.